A gold message drawn on a backing panel comes out wrong: the panel covers the words, so they are dimmed or hidden. The text should appear on top of its panel and be easy to read, as the other message windows should.

Right now the method measures `message` with `Font`, centres `text.Position` on `pos`, and calls `text.Draw(message, Color.Gold)` straight away. Only after that does it open the `SpriteBatch` (with a fullscreen branch on `SlinkGame.IsFullScreen`), draw the panel texture and call `End`. The comment even says the panel is drawn after the words. Since the text renders in its own pass, whatever is drawn later ends up over it, so the panel covers the text.

The fix is to leave the position calculation where it is and move the `text.Draw` call after `SpriteBatch.End()`, then correct the comment. That way the panel draws first and the words draw on top, in both the fullscreen and windowed branches. I'm not pulling the text into the same batch, because `text` manages its own drawing. The sibling message window has the same ordering fault, so I'll fix it the same way. A visual check should confirm the gold text is readable over the panel in both screen modes.